The SQL parameter quoting routine trims each element of the array it is given, doubles any single quotes in it and wraps it in quotes, writing the results back into the caller's own array. Callers that reuse the array after the call then see altered values, such as 'O''Neil' where they passed O'Neil. Quoting should leave the caller's array unchanged.

Right now the loop over sqlParams writes each processed value back into sqlParams[i]. For every non-null entry it trims the value, doubles its single quotes and wraps it in quotes. The comment even says the input array is changed in place. Since arrays are reference types, the caller's array ends up holding the quoted strings. If the same array is quoted twice, or its values are logged or compared afterwards, the caller gets doubled quotes or values it never wrote.

The smallest fix is to reassign sqlParams to a shallow Clone of itself before the loop and keep the rest of the loop body as it is. The strings are immutable, so a shallow copy is enough. Null entries are still skipped, and they stay null in the copy. The early return of "''" comes before the copy, so that path does not change. I'll reword the comment to say a copy is changed.

A test should pass an array containing O'Neil, a padded value and a null, then check that the caller's array is unchanged afterwards. It should also check that two calls on the same array produce the same output.